Under Mono, tests that touch the editor's sketch or property containers fail once some earlier test in the run has tried and failed to load EditorUi. After that failure, every class that holds one can no longer load in the same application domain. Today only the sketch test is shielded, which leaves other tests exposed. The whole suite should pass in any order. Separately, the same few lines that build an instrument's editor the way the start builds it are copied into several test classes. That setup should live in one place.

Right now the test that opens each instrument's editor up to its user interface runs in the default domain. Under Mono it is the one that fails to load EditorUi. From then on, EditorSketch and PropertyContainer cannot load in that domain. The sketch test protects itself by running its body through AppDomain.CreateDomain and DoCallBack, but that only covers one victim. Any other test that uses PropertyContainer, or that runs before the sketch test gets isolated, is still exposed. The better fix is to isolate the cause instead of the victims. I'll move the UI-opening test's body into a static method and run that in its own domain, unloading it in a finally block so the default domain never sees the failed load. The sketch test can then go back to running directly, and its domain wrapper and comment can go. DoCallBack needs a static, parameterless method, which the instrument loop already fits.

For the shared setup: Program.Prepare, EditorProvider.CreateEditor, the cast to EditorHost and Instantiate are repeated in HostTests, in GlobalListTests.NewEditor, and in another Host test's NewEditor. I'll put one internal static NewHost(instrument) on HostTests that returns the EditorHost, not just the Editor, because one caller needs the host as an IMethodEditor. Callers that only want the editor take .Editor. GlobalListTests.NewEditor goes away, and its callers, including the audit test, switch over. Their now-unused using directives for Host and Implementation go too.

The pane test still needs the values, so I'll read them back through editor.Toolbox.InstrumentValues. I should check that this gives back the same values Prepare returned. The suite should then pass with the UI test and the sketch test in either order under Mono.